The modem tests each open the main window by hand: they set the device model, check the GSM modem option, point the port list at the link and click Connect. At the end they click Disconnect, close the port and go back to Local. These same six or so lines are copied into the call test, the daily call test and the alarm test. Any fix to the connect or hang-up steps has to be made in every copy. The modem tests should connect and hang up through the shared serial-link helpers, as the Local-mode tests already do.

Right now every modem test calls MainWindow(), sets chooseDevice, checks btnModem, sets tempItemDataPort to a new Mylist on the link's port, enables btnConnect and clicks it. In Finally, each one enables and clicks btnDisconnect, calls SerialLink.CloseLocally and checks btnLocal. SerialLink.ConnectLocally already covers the Local-mode version of the connect steps. It also resets form.downloadSta to 0, which the modem copies leave out. So a modem test can start with a transfer left over from an earlier test, unlike a Local one.

I'd rather not add a second public function that duplicates ConnectLocally. I'll move the body into one private Connect(model, byModem). It checks btnModem or btnLocal depending on byModem, and everything else is shared. ConnectLocally and a new ConnectByModem become thin wrappers around it. This keeps the downloadSta reset and port setup in one place. The Disconnect, close, back-to-Local sequence becomes a shared HangUp next to CloseLocally. CloseLocally stays as it is, since Local tests still use it without the Disconnect click.

One detail matters: in the alarm test, useSameGSM = 1 is set before the connect, and it has to stay before ConnectByModem, not after. In the daily call test, unchecking chkMainPeryodik still happens before HangUp. The tests should keep asserting what they did: the port opens, voltages arrive, records are written, and "ATH0" appears in the modem log after hanging up. That last check is the one that confirms HangUp still sends the hang-up command.